The project doesn't build right now. Source files import namespaces that no longer exist, such as Utilities, Platform, Coldsteel, NavDB and Map. Those helpers now live in static classes under lorriRo. Every file needs to resolve its helpers again so the solution compiles. Callers that have no duplicate dictionary should also be able to unload a sector more simply.

This file opens with a using for Coldsteel and plain usings for Utilities and Platform. Those namespaces no longer resolve, because the helpers have moved into the static classes lorriRo.Utilities and lorriRo.Platform. I could fully qualify every call site, but importing the classes with using static keeps each helper's name unchanged. The same approach is being applied across the other files. I'm dropping Coldsteel rather than remapping it. I still need to check that nothing in this file depends on it. I also need to watch for name clashes once the static members come into scope, for example a Utilities member that shares a name with something in System.Drawing or System.Linq.

Unload(bool unloadAll, Dictionary<ushort, T> duplicateItems) currently forces every caller to pass a dictionary. I'm giving duplicateItems a default of null. Unload does not yet treat it as optional, since its comment says duplicates are handed to duplicateItems rather than disposed. With a null default, the body must not dereference duplicateItems without a null check. I should confirm that before relying on it. A test should call Unload(true) with no dictionary and verify that it returns without throwing.